Scrolling the trade panels (PanelTradeCtrl and panelTrade) through their scroll handlers jumps too far: a single scroll moves twice as far as it should. When the handler means to send the panel back to the top, it does not stay there. Scrolling should move by the requested amount once, and a reset should leave the panel at the top.

Both scroll handlers have a branch that sets VerticalScroll.Value to 0. After that branch, whether it ran or not, the code adds e.NewValue to the current value twice. So a normal scroll moves the panel by double the amount. In the reset case, the value becomes 0 and then grows by twice e.NewValue right away, so the reset is undone. The duplicated assignment looks like a copy-paste slip. The zero branch is plainly meant to be an alternative to the increment, not a step before it.

I will make the increment the else of the existing condition and apply it only once. That way the reset and the normal step cannot both happen in the same call. Deleting just one of the duplicate lines would still let the increment override the reset. Both handlers have the same fault, so both need the same fix.

The increment can still produce a value outside the scroll range. The setter then probably throws or clamps. That needs a separate look. A test should check two things: one scroll event changes Value by exactly e.NewValue, and the reset path leaves Value at 0.